The generated SDT serialization methods give the same XmlWriter, settings and namespace objects different local names across types (xmlWriter, xmlWriterSettings, namespaces, xmlNamespaces, ms). These bodies should all use the same names so the code can be compared and maintained as one pattern. Behaviour should not change.

In SdtUpdateCustomPropertyEventInfo the serialization method creates an XmlWriter named xmlWriter over the stream. It builds an XmlSerializerNamespaces called ns that maps the empty prefix to sNameSpace, serializes, rewinds memoryStream and reads it back. Several sibling types do the same work but use other names for the writer, the settings, the namespaces object and sometimes the stream. That makes it harder to see whether two copies really match. I settle on writer, settings, ns and stream, since settings, ns and stream are the names most copies already use, and rename only where a body differs. Here that means only the writer.

This is a pure rename. The OmitXmlDeclaration setting, the namespace registration and the seek-then-read order all stay as they are. The rename has to reach every use of the writer inside the method. Other files with the same pattern need the same change. A test should check that the serialized string is unchanged, both with and without the header.